The full-screen ad component can carry over from the upgrade scene into another scene. Once the player reaches the ad level there, it removes itself but still runs its ad logic and requests an interstitial outside the upgrade scene. It should tidy up and stop, with no request. The random seed also loses its fractional seconds.

In Update, after the early return for `_adPlayed` or `_level < _lvlWhenToShowAds`, the code calls `DestroyImmediate(this)` when the loaded level is not "UpgradeScene". It then falls through into the counter and recheck logic anyway. So a component that survived into, say, LevelMap can still reach the interstitial request on that same frame, and AdMob is never shut down. I'll wrap that branch so it calls `DisableAdmob()` (probably an existing teardown helper, which needs a check), destroys the component, and returns at once. I'm not relying on the destroyed component to stop its own frame.

The test I want covers that path. Start UpgradeScene below the ad level and keep the component. Switch to LevelMap and raise the level through `OnChanceShowAd` until Vungle isn't chosen. After a wait, it asserts that "interstitial requested" is never printed and that no `FullScreenAdBehaviour` remains. Separately, in Start, `(int) Time.realtimeSinceStartup*100` casts before multiplying and drops the fractional seconds. I'll multiply first, then cast.